The comment placement code that picks a vertical slot for each new scrolling comment is hard to follow because of its local variable names. The best-scoring row is kept in `incTop`, the row where the downward search began is `uz`, the per-position overlap is `currentCollision2`, and the overlap helper calls its overlap bounds `comBackTop` and `comBackBottom` even though they are not the comment's own edges. Please rename these locals so each name says what the value holds. Placement must behave exactly as it does now. This is a readability pass only.

The placement routine looks for a row for a new comment. It sets `comBack.Top` to `Top + MaxCommentBottom + 5` and scans downward while `comBack.Bottom < Bottom`. It then scans a second time from higher up, while `comBack.Top < uz`. At each candidate it adds up a collision score against every existing back position. It keeps `minTop` for a collision-free row, and keeps `incTop` together with `minCollision` for the lowest-scoring row. If no collision-free row is found, it uses `incTop`. Failing that, it falls back to the next row, wrapping to the top. The logic works; the names make it hard to read.

`incTop` is the top of the minimum-collision candidate, so I'll call it `minCollisionTop`. It then lines up with `minCollision`, which it is always updated alongside. `uz` is an unclear name. It only ever holds the starting top of the first scan and serves as the upper bound of the second scan, so `startTop` fits. `currentCollision2` holds the integer overlap area returned by `currentCollision(comBack, backPosition)`. Its only purpose was to avoid clashing with the method name, so `currentCollisionArea` says what it is. The same block appears in both scans and both copies must be renamed the same way, or the two loops will look different when they are not.

In the overlap helper near the end of the file, the two locals are the larger of the two tops and the smaller of the two bottoms. They are the vertical bounds of the overlap, not of `comBack`, so `overlapTop` and `overlapBottom` are accurate. The helper also stores `(backPositionOut - comBackEnt) * (bottom - top)` in a `double collision` local and immediately returns it. I'll return the expression directly, which removes the local named `collision`. That name otherwise reads like the running score in the caller. I checked that returning directly does not change the value: whatever the helper's return type is, the product is converted to it at the return, just as it was when assigned to the local. Every early `return 0` stays as it is.

I'm deliberately not pulling the duplicated scoring loop into a shared method, although the two nearly identical blocks invite it. That would move control flow around the `minFlag` handling and the `plusCount`/`incr` stepping, which differ between the scans. A rename-only change can be checked by reading. The same goes for the scoring formula: its constants and the mix of integer division (`10000 *`) and floating division (`10000.0 *`) stay exactly as they are. Changing them would alter which row wins.

Nothing outside this routine should need to change, since these are all locals and the fields `MaxCommentBottom`, `Top` and `Bottom` keep their names. This fits the related cleanup elsewhere in the overlay core. There, the thread-shutdown flags are being renamed to "ended" names, and `scroll_viewtime` replaces the literal 8. The edge cases to keep in mind are the sentinels: `minCollisionTop == -1` must still mean "no scored row" and drive the wrap-to-top fallback. The second scan must still stop strictly before `startTop`.

For testing, I'd pin behaviour instead of names. For a fixed set of back positions, with a comment height, velocity and `MaxCommentBottom`, the chosen `com.Top` and the resulting `MaxCommentBottom` should match the current output. Cases should cover a free row below, a free row only in the second scan, a forced minimum-collision placement, and the no-score fallback. A direct check of the overlap helper against partial, contained and non-overlapping rectangles would confirm that the inlined return is unchanged.